The registry helper mixes named constants with bare magic numbers. The inverted synchronize mask is written as a literal even though the class already names the synchronize right. The Win32 success checks compare against a plain 0. I want these to read in terms of the existing names so the meaning is clear and the values cannot drift apart, with no change in behaviour.

Today NOT_SYNCHRONIZE is defined as ~0x100000, while the access-mask expression just above it already uses ~SYNCHRONIZE. That leaves two spellings of the same idea. If anyone edits one, the other silently disagrees. ReadRegKey also tests the results of RegOpenKeyEx and RegQueryValueEx against a bare 0. That hides that 0 means "success" in the Win32 registry API. The fix is to derive NOT_SYNCHRONIZE from SYNCHRONIZE and compare both calls against ERROR_NONE. I prefer this over adding comments beside the literals, because the names already exist and a comment would not keep the values tied together.

Before relying on the names, I need to confirm that SYNCHRONIZE really holds 0x100000, the standard Win32 value, so the mask stays bit-for-bit identical. I also need to confirm that ERROR_NONE is declared in this class as 0 and is in scope where ReadRegKey uses it. Both are probably true, but a mismatch would change behaviour. Static field initialisation order matters too: SYNCHRONIZE must be initialised before NOT_SYNCHRONIZE. If both are compile-time-constant expressions this is a non-issue, but it is worth a look. A test should pin that NOT_SYNCHRONIZE equals ~0x100000. It should also check that ReadRegKey still returns the value for an existing key and returns null for a missing key or value.